Once the player has collected some of the floating red packets on the answering page, answering more questions correctly never brings new ones back, so the empty slots stay empty. Every third correct answer should add a new 300-coupon packet in the first free slot. Opening it should show the usual reward view. Otherwise the packet reward loop stops after the first few packets.

The existing test opens the packets in Suspend/sp0 and, through the video button, Suspend/sp1. After that only one packet is left on the page. In the game, the count of correct answers probably decides when a packet is granted. My guess is that granting either happens only once when the page is built, or it appends to a fixed position without checking which Suspend slots are empty. So after collecting, nothing shows up again, or a new packet could land on top of sp2, which is still occupied. The fix is to find the lowest-index empty slot, sp0 before sp1 before sp2, and put a 300-coupon packet there when the third correct answer arrives. Fixed indexing is not enough because collections leave gaps. I still need to decide what happens when every slot is full: the grant should probably be skipped or held, not stack two packets in one slot.

I'll extend the existing scenario rather than write a new one. After the second collection, the test answers two more questions and takes a screen. That screen must show exactly sp0 and sp2, compared after sorting so their order doesn't matter. Then it opens sp0, and the reward view must read "<size=65>+300</size> 红包券". This checks both that the packet goes into the first free slot and that its amount is correct.